In MainForm, the spring end-node arrays `S_i`/`S_j` and the private `msf` field have cryptic names. Readers of the input parsers and the solver have to guess what they mean. Give them descriptive names so the spring-topology code reads clearly, with no change in behaviour.

MainForm keeps spring connectivity in two public static int arrays, `S_i` and `S_j`. For each spring index they hold the node at each end. The parsers fill them: the line-element reader sets them to `EleInc - 1` and `EleInc`, and the damper reader matches nodes by coordinates to set each end. The names say nothing about that role. The private int `msf`, which starts at 0, probably stores the floor where a mouse drag begins. Renaming the arrays to `StartNode`/`EndNode` and `msf` to `movingStartFloor` is a pure rename. Types, initial value and indexing stay the same.

The arrays are public and used across the partial `input` class and, probably, by the solver and drawing code. Every reference has to be updated, or the build breaks. A compiler error should catch any I miss. The new array-allocation routine has to use the new names too. I would avoid keeping alias fields, because they would leave two names for the same data. For testing, loading a model and running it should give the same spring connectivity and the same results as before.